Tower states are compared as bare numbers (for example, 5 meaning the tower has been sold) in the board and the tower control bar. That makes the code hard to read and easy to break. Comparisons should use the named tower states, and redundant casts should go.

Right now the board's tower update loop removes a tower, frees its tiles and recomputes paths when `tower.GetState()` equals the literal 5. The control bar's switch uses 0 through 5 the same way. Anyone reading it has to know that 5 is sold and 3 is upgrading. If the numbering ever changes, these spots break silently. BaseTower has named state constants, so I compare against `BaseTower.STATE_SOLD` in the board loop and update its comment to match. In the control bar the switch cases, the `wasUpgrading` checks and the related comments move to the names as well. Behaviour doesn't change, because these are the same values.

While I'm in Board, `creep.Duplicate()` gets cast to Creep and `UpdateContainer(0)` is called through a cast to `HasFContainerVisual`. Both casts are probably redundant if `Duplicate` already returns Creep and Creep exposes `UpdateContainer`, and I still need to confirm those signatures. A test should show that a sold tower is still removed and its tiles freed.